The navigation code in this common view model casts `Application.Current` to `App` before reaching its main page, at four spots where it pops to root or pops a page. This ties a shared view model to one concrete application class, even though it only needs the main page's navigation. The view model should navigate through `Application.Current` directly so it no longer depends on that class.

Each of the four `Device.BeginInvokeOnMainThread` callbacks does `((App)Application.Current).MainPage.Navigation` and then awaits either `PopToRootAsync` or `PopAsync`. `MainPage` and its `Navigation` are probably reachable on the base `Application` type, so the cast only adds a dependency on the concrete `App` class. That sits oddly in a file that already reaches into `BrilaTor.Models.App` for `OnShowHud`, because the bare name `App` may be ambiguous or resolve to the wrong type depending on the imports. The cast can also fail at runtime if `Application.Current` is ever something other than that class. I'm not going to introduce a helper or an injected navigation service. The calls are few, and reading through the base type is the smallest change that keeps the behaviour the same.

The surrounding logic doesn't change. The 300 ms `Task.Delay` and the `OnShowHud` call after popping stay where they are. After this, I should check whether the file still needs whatever `using` brought `App` into scope. A test should confirm that each path still pops the expected page, or pops to root, on the main thread, and that the HUD still shows afterwards.